The extreme-point marching routine on a face is hard to follow because two of its locals have meaningless names. `flag` actually records whether the start normal lies on the reversed side of toExtreme × tangent, and `num` counts marching steps. I want these renamed so the code reads for what it does, with the comment that mentions the flag updated to match. Behaviour, including the cap of 10 steps and the convergence check, must stay exactly as it is.

The routine computes the cross product of toExtreme and tangent, then sets a boolean when the dot product of currentNormal with that vector is below zero. Inside the do/while loop, after each step, it rebuilds toExtreme as tangent × currentNormal and negates it when that boolean is set. A counter is incremented each pass, and the loop runs while it is below 10. Both locals carry generic names, `flag` and `num`. The surrounding comments already explain their roles, but a reader still has to map the names back to those explanations. I'll rename them `reversed` and `step`, since those say what each one means. I'll also reword the comment that says "flipping it by flag" so it reads "when reversed".

This is purely a rename. The comparison `< 0.0`, the negation, the bound `step < 10` and the `converged` handling all stay as they are. The names are local to this method, so nothing else in the project should need touching. I'll still confirm that no other `reversed` or `step` is already declared in the enclosing scope, so nothing gets shadowed or clashes. No new test is strictly needed. Any existing test of this extreme-point search should pass unchanged, and that is the check that the rename kept its behaviour.